The purchase-order entry form no longer builds against the current data layer. It still uses the old window-state enum, the helpers on Program (message box, user lock, NullToBool, Delete), the old grid column enum, and the old order and supplier fields such as Piao_ID, Piao_State and Supplier_ID. The order and grid now use Chinese property and column names (订单票ID, 状态, 数量, 进价, 金额, 供应商ID) and plain string window states. The form should again compile and behave as before on hover, reload, closing with unfinished rows, and deleting an empty draft order.

Right now the form's event handlers compare `_WindowState` against `EnumWindowsState.Default` and `EnumWindowsState.Find`. They report errors through `Program.MyMessageBox`, decide whether a dropdown stays open with `Program.NullToBool`, and read the user lock from `Program.UserLock`. They also index grid cells by `StockDgv_New` enum names and read `Piao_ID`, `Piao_State` and `Supplier_ID` from the order and supplier objects. None of that matches the order model and grid the rest of the form is moving to. The sibling handlers for printing, row deletion, the recycle bin and goods entry already use "修改" and "新增" as state strings. They use `MessageBox.Show`, the column names "商家编码", "品名" and "订单帐ID", and `订单票ID` and `状态` on the order. This file has to follow the same conventions, or the form won't compile as one class.

I'll map each concept directly. Browse mode becomes "只读". The reload path sets the state to "修改" instead of Find, and the reload itself reads by `订单票ID`. The close handler only acts on an order whose `状态` is "草稿", where it used to check for "未审核". Its early return for the no-complete-rows case now tests "修改". Deleting an empty order calls `Parameters.CaiGou.采购订单.Delete_采购订单` with `订单票ID`, the same call the delete button uses. I could wrap the old Program helpers around the new model, but that keeps two vocabularies alive. So I'm using plain `MessageBox.Show` and the controls' own state: `Focused` in place of NullToBool, and `cb_仓库.Enabled` in place of the global user lock. The balloon tip is shown with `ShowBalloon`, matching how the other files now show it.

Row completeness checks move to the column names "数量", "进价" and "金额". `check_SoldalixInfo` and `DeleteNullRows` must use the same three columns. Otherwise a row could pass deletion and still count as incomplete. The supplier check reads `供应商ID < 1`. The row enumeration casts `dgv_Main.Rows` to `IEnumerable` before calling `GetEnumerator`, so the non-generic enumerator is picked up explicitly.

Some behaviours need care. The close handler still returns early when the grid holds only the new-row placeholder, when loading failed, and when a delete is in progress. If the current cell is being edited, the handler ends the edit and moves focus to `btn_Close`, now reached directly rather than through a cast to `FrmBaseFrame`. The order is still cleared even if the delete returns an error message. The print handler elsewhere treats an empty `状态` as a draft, but this close path only accepts "草稿". Whether a blank status should also count here still needs a look. Several inline comments still describe the older concepts ("Default" mode, "Find mode", NullToBool), so they need rewording to match.

The closed handler also hides `insteadForm` after disposing the settings button. That field belongs to the old base-frame arrangement, so I'm dropping that block and keeping only the dispose. Other places that reference `insteadForm`, the old state enum or `StockDgv_New` probably need the same treatment, so I'll search the project for them.

Tests should pin down a few things. In "只读" state, hovering never shows the warehouse, supplier, remark or document-number editors. Closing a "草稿" order with a mix of rows removes the rows missing 数量, 金额 or 进价 and then saves. Closing with no complete rows while not in "修改" state prompts, then calls `Delete_采购订单` with the order's `订单票ID`. Finally, `check_SoldalixInfo`'s rule reports a missing supplier when `供应商ID` is below 1 and a missing handler when 经办人 is blank.